The device-records download code sends its requests to the reader with bare hex literals. The command byte is written as 0xF1 in every call. The start flag is 0x02 and the end flag for an empty store is 0x09. Nothing in the code says what these numbers mean, and they can quietly drift from the shared protocol definitions the rest of the project uses. The request calls should use the project's named protocol values, so the code reads as the protocol does. The bytes sent to the reader must stay exactly the same.

Every step of the device-records exchange goes through MyReader.GetDeviceFlashDataToPc with the reader address, a command byte, the current sequence number and a flag byte. The command byte is the literal 0xF1 each time. The flag varies by step. The opening request uses a literal 0x02. The reply to an empty store (fileSize == 0) uses a literal 0x09, and the comment above that call calls it "flag 0x09". The other steps already take their flag from fields on m_GetDeviceRecords: retFlag, built from FLAG_ACK and FLAG_FIN, and FLAG_SYN after a reset. Those are named, but the command byte and the two literal flags are not.

The problem is readability and drift, not behaviour. A reader of this handler cannot tell that 0xF1 is the get-device-records command, or that 0x02 and 0x09 are the start and end flags. If the protocol constants are ever adjusted in one place, these literals would not follow. The DeviceProc namespace probably already defines the command as CMD.CMD_GET_DEVICE_RECORDS and the flags in a FLAGS type with FLAG_ST and FLAG_EN. So I will import DeviceProc and refer to those names at each call site. The cast to byte on the flags suggests FLAGS is an enum, while the command is passed straight through, so CMD_GET_DEVICE_RECORDS is probably already byte-typed. I still need to confirm both types against the method's parameter list.

I could instead add local constants or more fields on m_GetDeviceRecords next to FLAG_FIN and FLAG_SYN. That would create a second source of truth for values the protocol layer already owns, so I would rather point at the shared definitions. I am leaving the existing m_GetDeviceRecords flag fields alone. They are built and combined at runtime into retFlag, and moving them is a separate change. RefreshReadSetting(0xF1) also keeps its literal. It is a UI refresh keyed by that number, not a protocol send, and I have not checked whether it expects the same constant.

The main risk is that a named value does not equal the literal it replaces. Before relying on it, I must check that CMD_GET_DEVICE_RECORDS is 0xF1, FLAG_ST is 0x02 and FLAG_EN is 0x09. If FLAG_EN turned out to be a combination such as ACK|FIN with a different value, the empty-store reply would change meaning. The reader might then keep waiting instead of closing the exchange. A second risk is name collisions: adding using DeviceProc beside PridaBex and CustomControl could make CMD or FLAGS ambiguous if another imported namespace defines the same identifiers. That needs a compile check across the partial class, not just this file.

Nothing else should need to change for this to work. The comment on the empty-store branch should stop quoting 0x09 and describe the value as the end flag instead. A stale number in the comment would reintroduce the confusion this cleanup is meant to remove. The sequence handling (uSequence, incremented before the next request), the FIN check on AryData[0], and the logging stay as they are.

A test should pin the exact bytes on the wire. For each path it should capture the frame passed to GetDeviceFlashDataToPc and assert the command byte is 0xF1 and the flag is the expected value. The paths are: the initial request, the empty-store reply, the FIN/zero-size reply, the first data request after RefreshReadSetting, the per-packet acknowledgement, and the SYN restart after a reset. The start flag must be 0x02 and the empty-store flag 0x09. With a fake reader, the whole download should complete with the same record count in the log as before.